Saving a BioRadio configuration and reading it back does not give the same configuration. A device name with non-ASCII characters, such as "Labor Büro", shifts every field after the name block, so the sample rate and flags come back wrong. Equality looks only at the bio-potential channels, so changes to the event marker, MEMS or external sensors go unnoticed. Enumerating the channels also gives a different order than indexing them. Configurations should round-trip intact and compare equal only when every channel matches, because the set-configuration check relies on that.

Right now GetBytes encodes Name with UTF8 after padding it with NULs to MaxNameLength. That gives 16 bytes only when every character is ASCII. "ü" takes two bytes, so the block grows and every field written after it, such as ConfigFlags and FrequencyMultiplier, lands at the wrong offset. The reader decodes with DecodeAscii anyway, so UTF8 gains nothing. I could truncate the UTF8 bytes to the fixed size, but that can cut a multi-byte character in half. Encoding.ASCII gives one byte per character and turns anything outside its range into '?', so the block stays a fixed 16 bytes. The channel name writer has the same UTF8 padding, so it needs the same fix. A test should use a non-ASCII device name and a non-ASCII channel name, then check that the fields after each name come back unchanged.

Equals loops up to BioPotentialChannels.Count and checks only the first 8 channels. The device-side check is moving from a reference != to Config.Equals(getConfig), and then an edited event marker, MEMS or sensor channel would pass as unchanged. So the loop has to run over Channels.Count. The per-channel null handling calls this.Channels[c].Equals, which still needs a look when only one side is null. BioPotentialChannelConfiguration.GetHashCode mixes in ChannelIndex even though Equals ignores it, so equal channels on different indices hash differently. ChannelIndex should come out of the hash, and a test should cover two equal channels with different indices.

GetEnumerator currently adds memsChannel before eventMarkerChannel, which is the reverse of the indexer, where 8 is the event marker and 9 is MEMS. Anything that pairs enumeration with indices is off by one in that spot. I'll swap the two so enumeration follows the indexer, with the external sensors still last.